A friend-list row in PainFriendItem throws a null reference when its setup method is called without friend info, for example for a placeholder or empty row. Such a row should still finish setting up and keep its action callback, instead of crashing the list.

Right now the setup method reads info.status directly in the branch that chooses between friend and pending-request mode, and again at the end where it calls SwitchDisplay(info.status). The comment there says pooled rows are reused, so the background is reset on every call. If info is null, the first status check throws. That means nothing after it runs, including the assignment of m_ActionFunc, and a reused row keeps its stale state.

I'll guard each status read with a null check on info. The two branch conditions become "info is non-null and status is 1" and "info is non-null and status is 2", so a null info simply matches neither. I'll also wrap the SwitchDisplay call, and update its comment to say the background is reset on every call that has friend info. I don't want to return early at the top, because the rest of the method, and at least m_ActionFunc, should still run for a null info. With a null info, the background and button labels are left as they were, so a pooled row may still show its previous row's look. Whether that matters probably needs a look at the callers. I should also check other uses of info in this method that I haven't guarded. A test should call the setup with a null info, expect no exception, and expect the action to be stored. It should also check that statuses 1 and 2 still set OnClickDelete and the other mode as before.